Two GUI tests check too little. The screenshot test only confirms that the captured image matches the primary screen's size, so a blank or wrong capture would still pass. The brightness test only checks which dialog type opens, not that it shows a correct preview. Both tests should verify real content, so that a regression in capture or in the preview is caught.

Today the screenshot test presses cbCapture and cbOK in the dialog, clicks screenshotToolStripMenuItem, and asserts only that Active.Size equals Screen.PrimaryScreen.Bounds.Size. Any bitmap of the right size passes, even an all-black one. To prove pixels really come from the screen, I'll show a known thing before capturing. That is a borderless magenta form, placed manually near the bottom-right corner at screen.Width - 120, screen.Height - 90 and sized 100×80. Then I sample a point well inside it, screen.Width - 70, screen.Height - 50, and compare ARGB values. Sampling the middle of the form, not its edge, keeps the check from flaking on off-by-one placement. I compute screen once and reuse it for both asserts. The marker form probably needs a look at cleanup afterwards, so it doesn't leak into other tests.

In the variations test, the brightness check only captures d.GetType() and compares it to FormAdjustBrightness. I'd rather cast the dialog and read pictureBox1.BackgroundImage, then check a pixel. The lighter variation of the same image gives 110,110,110, so the brightness preview at its starting setting should show 100,100,100. This relies on pictureBox1 being reachable from the test, which still needs checking. Unlike the variations dialog, I don't add a wait for the image here, so if the preview is filled in asynchronously that also needs a look.